The permission groups listing page's admin-only check still uses the old organisation-era user types, OrganizationAdministrator and CollaboratorAdministrator. Platform and tenant admins should now be the ones who can use the page, and everyone else should still be sent home, in line with the other admin pages.

Right now GetPermissions in PermissionGroupsListingPage fetches the tenant permissions. It calls NavigateToHomePage unless UserType is OrganizationAdministrator or CollaboratorAdministrator. Every other page gated this way is moving to one role vocabulary, with PlatformAdmin and TenantAdmin as the admins, User as the ordinary user and Collaborator kept as its own type. So this page has to move too. Otherwise it names values that no longer match, and the two admin roles that should pass get bounced. I'm keeping the same "is not (A or B)" pattern and only swapping the two types. I'm also fixing both comments: the one about the uncached default type (now User) and the allowed-roles note.

The behaviour around the redirect stays as it is. With no cached permissions the default is User, which fails the check and redirects. Collaborators, who were allowed in before via CollaboratorAdministrator, now get redirected, which I take to be the intent. A test should check that PlatformAdmin and TenantAdmin stay on the page, and that User and Collaborator trigger NavigateToHomePage.